The server-side HTTP answer builder takes status code, reason, server name, last-modified date, cache flag, content length, MIME type, authentication challenge and connection mode. It has no way to turn these into header lines. The communication server's POST handler and similar callers need an array of header lines, without the final blank line, to write out before the body. Otherwise they cannot send well-formed responses.

Today the answer builder only holds state through properties such as the LastModified accessor and its backing fields (m_nCode, m_strCodeReason, m_strServerName, m_bDontCache, m_nContentLength, m_strMimeType, m_strWWWAuthenticate, connection). Callers already set these, and one of them then calls generate() and expects a string[]. So I need a method that builds the lines in a fixed order. First comes the status line, chosen as HTTP/1.1 or HTTP/1.0 from HTTP1_1. Then Server, Last-Modified, the no-cache pair when m_bDontCache is set, Content-Length and Content-Type. WWW-Authenticate goes in only when the value is non-null and non-empty. Connection goes in only for Keep_Alive or Close, and any other value leaves the header out. I leave the terminating blank line to the caller.

Last-Modified has to be RFC 1123, so I convert to UTC and format with "r" under CultureInfo.InvariantCulture. That keeps day and month names from following the server's locale. I collect lines in an ArrayList and convert to string[], which needs System.Collections and System.Globalization. The Connection enum members are now Keep_Alive and Close, so callers using keepAlive, close or closeOnceDone must be updated. A test should pin the status line for both versions and the invariant date format. It should also check that the optional headers appear only under their conditions.